A photo field on a related-record template, such as an audit's photo answer, can be annotated and shown in the gallery, but it has no way to capture a photo in the first place. Users need to take a picture with the camera straight from the field. The picture should then be prepared and stored the way a questionnaire question's photo is, so audit photos upload and display consistently.

The photo field view model currently offers AnnotateCommand and ViewPhotosCommand, plus RefreshSource to re-raise Value after annotation. Nothing sets Value from the camera, so a field's photo can only arrive from elsewhere. Questions already run captured photos through PhotoProcessor.Process. I want the same handling here rather than writing the camera's raw file path into Value. That keeps sizing and metadata consistent, which the tests probably check with ImageSharp.

I'll add a TakePhotoCommand as an MvxAsyncCommand that calls Xamarin.Essentials MediaPicker.CapturePhotoAsync. If the user cancels, the result is null, and I leave Value untouched. Otherwise I process the photo into a "photos" folder under the LocalStore folder, which I resolve through Mvx.IoCProvider. The file name is the field name with spaces turned into dashes plus DateTime.Now.Ticks, so repeated shots don't overwrite each other. I still need to check that Process creates the photos folder if it is missing. Setting Value raises the change that refreshes the source. The view needs a control bound to the command. A test should show that a captured photo ends up processed under the store's photos folder and is kept with the audit, and that cancelling changes nothing.